The IAP settings screen opens the packing-machine management popup with the machine type set to Vacuum or TyphoonPrt_1. The management and add/edit screens only recognise VacuumPkg and Typhoon. As a result, the machine list and new machines are not tagged with the real vacuum or typhoon type, and the screens show generic titles. Make each settings button open its machines under the proper type, with the matching titles.

Today PackingMachineTypeEnum holds the real types, VacuumPackMachine and TyphoonPackMachine, plus four extra members: Typhoon, TyphoonPrt_1, Vacuum and VacuumPkg. The IAP settings view model sends "Vacuum" or "TyphoonPrt_1" in the MachineType query. The management and add/edit view models only switch on VacuumPkg and Typhoon, so neither value sent from settings matches a case. Those screens fall through to the generic titles, and the search filter carries a type that is not one of the two real ones. I want one vocabulary everywhere. I will remove the extra members so the enum has only the two real types, and everything will use those names.

In this view model, the two navigation calls will pass VacuumPackMachine.ToString() and TyphoonPackMachine.ToString(). The other screens' switch cases have to move to the same members, or they will no longer compile once the extra members are gone. Enum.Parse on the query string will then only accept the two real names. Tests should check three things: that opening the management view with each type sends that type in SearchPackingMachineRequest, that the typhoon titles read "Typhoon Machines Management" and "Add Typhoon Machine", and that a new machine's Model.MachineType is TyphoonPackMachine.